Cloning a device loses information. When I call Clone on a camera or lens device, the copy comes back without the device's dimensions, rated voltage, power, temperature range and humidity range. Code that holds the object as a DeviceBase and calls Clone may also get the wrong kind of object, or a partial one. Any copy of a device should keep every field it has and stay the same concrete type, so that copied device records match the originals.

Right now CameraDeviceBase and LensDeviceBase each declare Clone with the `new` modifier. That hides the base Clone instead of overriding it. When the caller holds a DeviceBase reference, the call probably goes to the base implementation, so the result depends on the static type rather than the runtime type. Even when the derived Clone does run, it copies Name, Weight, FormFactor and the type-specific fields. It never assigns Dimensions, RatedVoltage, Power, TemperatureRange or HumidityRange, so the copy falls back to their defaults. CameraDevice and LensDevice have the same gaps in their object initializers.

I'll change `new` to `override` in both base classes, using covariant return types so callers still get CameraDeviceBase or LensDeviceBase back. That assumes DeviceBase.Clone is virtual; I still need to check that. Then I'll add the five shared fields to all four initializers. An alternative would be a protected helper in DeviceBase that copies the common fields. That is tidier, but the existing code spells every field out inline, and keeping to that pattern is the smaller change.

The test should build one instance of each of the four types in a DeviceBase array, set the five shared fields, and clone through the base reference. It should check that the copy has the same runtime type and that all five fields carry over. This also covers the tuple-typed ranges and dimensions. It should also clone through the typed reference and check a type-specific field, such as Gain or FocalLength, together with a shared one. While I'm in the test file, I'll add two AxisState transition assertions, Running to Canceled and Paused to Canceled.